The header view model that switches between the main sections (reporting, documents/EDO, analysis, contractor checks, companies, settings, services) refers to section names that do not match the names declared in the shared header and reporting enums. Several neighbouring view models have the same mismatch. As a result the module does not build, and tab switching, the "show counters" checks and back-navigation cannot work. The references need to line up with the enums as they are actually declared, with no change in behaviour. That way every tab keeps publishing, storing and reacting to the same section it always meant.

This view model keeps one boolean per header tab. When a tab's property is set to true, it publishes a MainPageChangedEvent that names the section and records that section in _appState.SelectedPart. The same section names drive three switches. The first decides whether counters or transactions are shown, by reading the per-page "UI:...IsShowCounters" and "UI:...IsShowTransactions" settings. The second maps an incoming header navigation to the matching IsXxxPageSelected property. The third restores the previously selected tab and runs the refresh action. Each of these writes HeaderPartsNames.Reporting, Edo, Analysis, ContractorsCheck, Companies and Settings, and the first two also write Services. Yet the file already uses HeaderPartsNames.MainPart for the main tab.

That inconsistency is the clue. The enum probably declares every section with a "Part" suffix, so the short names do not resolve and the project fails to compile. The reporting navigation has the same problem: it asks for ReportingPartsNames.ReportingPart, which is probably not a member of that enum. What that call means is "open the report list", so ReportingList is the right member. Other view models show the same pattern of stale names, such as ReportingTab, MainTab, Reports, Create, NotSet, NoOtherTaxes, Represent and WaitingSpecification. Those need the same treatment so the whole module builds, along with any further callers that still need a look.

I will fix the callers and leave the enums alone. I could add aliases to the enums, or rename the enum members back to the short forms. But the enums live in the shared Interface.Enums namespace, other code already uses MainPart and the other declared names, and aliases would give each section two spellings. Two spellings would make switch statements fragile. Correcting the references is the smallest change, and it keeps the meaning of every call site.

The section for analysis is declared with an unusual spelling, AnalisysPart. It matches the existing IsAnalisysPageSelected and _isAnalisysPageSelected names, so I will use it as declared and not "correct" it. In C#, case labels must be distinct constants. Because each old name maps one-to-one onto a new member, no two cases collapse into one. The analysis cases keep empty bodies, because the comment says that tab is never selected from header events. The restore-previous-tab switch has no services case, and it stays without one; this is a pure rename. The string the settings lookups use, such as "UI:AnalysisPage...", is a configuration key rather than the enum. It is spelled differently from the member and must stay as it is.

I need to keep the mapping exact so that each tab still pairs with the same page. Reporting must go to ReportingPart, documents to EdoPart, and so on. The settings keys must stay attached to the same sections, and SelectedPart must store the same logical value as before. In this file, MainPart remains unchanged.

Beyond a clean build, a test should check several things. Setting each IsXxxPageSelected to true should publish MainPageChangedEvent carrying the matching HeaderPartsNames value and set _appState.SelectedPart to that value. A HeaderNavigationEvent for each part should select the matching property, and one for the analysis part should select nothing. The counters check should read the right settings pair for each part. Opening reporting should request the ReportingList state, with WithoutRefresh equal to the inverse of _needRefreshData.